When the HTML log template is missing, or has no closing tag for the NPC, the AI's logging should not break play. Every entry should still reach playerAILog.txt, and the AI should go on behaving normally, reaching Chase, rather than stopping at the first write.

Today the HTML half of writeLog builds an end tag from npcName and then reads the whole of pathOutput with File.ReadAllLines. If the template never made the file, that read throws. The exception probably unwinds the frame's update, so later entries never reach the text log and the AI's state logic stops. I will return early when the file does not exist, which is the cheapest honest fix.

The other case is an HTML file that exists but has no `</npcName>` line. The insertion probably looks that tag up by index, and a missing tag would make the insert fail. That part of writeLog still needs a look, and it should also skip the HTML write rather than throw.

The test should cover both cases: a deleted file, and a bare `<html><body></body></html>`. Each runs 20 frames. It should pin the second text-log line to the blue Bundle/BVC entry, and assert that the AI reaches Chase, which shows that the update loop kept running.